When the selected screenshot changes and the new image fails to load, the preview is left pointing at a bitmap that has already been disposed. That can break drawing later on. A failed load should leave the preview empty and should not propagate the error.

When the selection changes, the handler sets SelectedItem and takes the File of the chosen ScreenshotInfos entry. It disposes the current Screenshot and then opens the stream and awaits CanvasBitmap.LoadAsync. Screenshot is only reassigned if the open and the load both succeed. If the file can't be opened, or the data isn't a decodable image, the property still holds the disposed CanvasBitmap. Whatever draws the preview would probably touch that object next. The exception also escapes from an async method.

I'll set Screenshot to null right after disposing it. Then I'll wrap the open and load in a try with an empty catch, so a failure leaves the property null. I'm choosing this over keeping the old bitmap until the new one loads, because a stale preview would show the wrong image for the selected item. The consumers of Screenshot probably need checking to confirm they handle null. A test should select an unreadable file and assert that Screenshot is null and no exception surfaces.